In the 2018 tax forms with a razdel tree, the user cannot reorder the razdels under a chosen razdel. A form that wants this should be able to offer a sort command next to the other razdel commands, but only while a razdel it sorts is shown. Also, clicking a check finding that is tied to a tree item rather than to a panel does nothing. It should open that razdel, just as other findings do.

Today visualizeViaTree runs beforeVisualize, hands the PanelMul to dockCenter and then calls afterVisualize. Nothing on the razdel commands depends on which razdel is shown. I want a sort button that the form creates once on the left toolbar, hidden at first. After afterVisualize I refresh its visibility from the shown PanelLight, so it follows every tree selection. I keep the form's choice in a virtual hook that answers no by default, so existing forms see no change. Sorting has to work on current data, so the engine first writes the shown panel back through saveCurrentPage1. That method becomes public so code outside the class can flush the page first. The base declaration has to change the same way for the override to compile, and I still need to look at that.

Adding a button to the layout may upset how the center dock fills the window. So before dockCenter goes into the root I call putContentLast, which probably keeps its content as the last, filling child.

navigateToError finds the razdel only through e.Light.ParentHierar. A finding built for a tree view can have no Light and carry the tree item instead, so today it returns early. The fix falls back to the TreeViewItem's Tag when it is a PanelHierar. A null or foreign Tag still ends in the early return.

Tests should check three things. The button appears only for razdels the form reports as sortable and hides again when the selection moves. The default hook keeps it hidden. A tree-item-only finding selects its razdel.